Several loops over renderer and waypoint arrays first copy the array into a throwaway local named `array` and then index that alias instead of the variable that holds the data. This happens in `MaterialHandler`, in `Waypoint.OnDrawGizmosSelected`, and in the similar renderer loop in `PerformanceShader`. The alias adds nothing and makes the loops harder to read and search. Index the real arrays directly. Behaviour must stay exactly the same, including which materials get per-renderer instances and their queue values.

In `MaterialHandler`, the code fetches `kRendererArray` with inactive children included. It then assigns that array to `array` and reads the length and every element through the alias. For each renderer it takes `sharedMaterials` for the queue lookup and `materials` for per-renderer instances. It sets each instance's `renderQueue` through `MaterialMgr.GetUniqueRendererQueue`, then assigns the edited array back to `materials`. `Waypoint.OnDrawGizmosSelected` copies `connectToWaypoints` into `array` the same way before it draws arrows. Because the alias and the original point to the same array, I can swap every use of `array` for the real name with no change in semantics. I'll keep the cached `kRendererArrayLen` and the while loop in `MaterialHandler` rather than turning it into a foreach. That keeps the loop shape as it is and leaves the separate `sharedMaterials` and `materials` reads, along with the write-back, untouched.

There is one subtle point in `Waypoint`. Its loop now reads `connectToWaypoints.Length` and `connectToWaypoints[i]` from the field on every iteration instead of from a snapshot. Nothing in the loop body reassigns that field, so this should not matter. The code still dereferences the field and each `waypoint` without null checks, as it does today, and I'm not changing that. `PerformanceShader` has the same alias on `componentsInChildren`, so it gets the same treatment. A quick test should check that renderer queues and gizmo arrows are identical before and after, inactive children included.